The filter bar of the Designer's list screens has a box for a fast-filter value and buttons to edit and delete a fast filter. But the user cannot pick which of the module's fast filters that value applies to, and pressing Enter in the box does nothing. The box and buttons also show when a module has no fast filters at all, and built-in fast filters can be sent to edit or delete.

The bar should offer the module's fast filters in a drop-down beside the value, with a blank entry meaning none. Enter in the value box should run the search. Edit and delete should act on the chosen filter, and be disabled for built-in ones. All of these controls should stay hidden when the module has no fast filters.

Today the toolbar holds tbFastFilterValue, exposed through FastFilterValue, plus btnEditFastFilter and btnDeleteFastFilter, which only raise OnFastFilterEditClicked and OnFastFilterDeleteClicked. The control has no idea which fast filters exist. The list screen has no way to tell it which filter is active, and the handlers have no way to learn which filter the user means. The value box is a plain text box with no key handling, so Enter does nothing, while the search box beside it is wired to DoSearch.

I'll give the control the module's list of FastFilter objects and show them in a drop-down list with a blank first entry. A drop-down list fits better than a free-text combo, because only existing filters may be chosen. With the blank entry, "no fast filter" is an ordinary choice rather than a separate clear button, and combo index i maps to fastFilters[i - 1]. I keep two notions apart: the filter the user has picked for the edit and delete buttons, and the filter applied with the value. The combo sets both, and the list screen can set the active one from code. The setter must move the combo inside Silently, with raising off, so its SelectedIndexChanged handler doesn't fire back.

For the query, the list screen needs a single Filter it can combine with the others. So the control hands out the active fast filter's Filter after writing the current text into it with SetValue. It returns null when no filter is active, when the filter has no Filter, or when the value is empty. An empty box then simply means no fast filter, and nothing needs to special-case it.

Edge cases. A null or empty list clears the combo, and the combo, value box and both buttons are hidden. If the list is replaced or shrinks, an active or selected filter that is no longer in it has to be dropped, so the combo doesn't point past its items. A rename leaves the list the same but changes the captions, so the method that rebuilds the combo must be public for the list screen to call after an edit. Null names become empty strings. Edit and delete are enabled only when a selected filter exists and is not BuiltIn. Setting the active filter to one that isn't in the list puts the combo on the blank entry, or at -1 when the combo is empty. For Enter, I set SuppressKeyPress so the text box doesn't beep, and then call DoSearch the same way the search button does.

Other files have to follow. The list screen probably needs to set the module's fast filters on the toolbar when it loads. It should read the combined fast filter when building its query and refresh the list after adding, editing or deleting one. The edit and delete handlers should use the selected filter instead of guessing. Those callers still need a look once the control's side is in place. The constructor should also run the button update once, so the controls start hidden.

A test should pin down several things. Choosing the first real entry selects and activates fastFilters[0], and choosing the blank entry clears both. With an empty list the combo, box and buttons are hidden. A built-in selection disables edit and delete. Removing the active filter from the list resets it to none. The combined filter is null for empty text and carries the typed value otherwise. Enter in the value box triggers the search, and setting the active filter from code does not raise the selection handler.